On the exceptions screen, clicking Generate Report with no row selected does not produce a useful report. It should first ask the user to confirm, and if they accept, preview a report that covers every exception still untreated, leaving out ignored ones, so reviewers can print the whole backlog in one step.

The test already ignores two exceptions and keeps one, leaving a single row in the grid. The report button, simpleButtonGenerateReport, probably works only from the current or selected row today. With the selection cleared and CurrentCell set to null, it either does nothing useful or fails. I want the handler to notice there is no selection, show a confirmation dialog, and on OK build the report from all untreated exceptions rather than from one row. The data should probably come from whatever already feeds the grid, so that ignored items stay out the same way they do on screen. That needs a look in the screen code. The report class may also need a way to take a whole collection.

The test answers the next dialog with DialogResult.OK through DesktopSession and clicks the button. It then takes the last open ReportPreview and exports its report to HTML. It checks that "late " plus the kept id appears and that "late " plus no ignored id appears, then closes the preview so no form is left open. A cancel path should probably open no preview. I am not asserting that case here.